The code uses cryptic abbreviated local and field names, such as goInstns for freshly instantiated prefabs. They are hard to read and inconsistent across scripts. Rename them to clear, full-word names throughout the project, with no change in runtime behavior, so the code is easier to follow and maintain.

In the Gm namespace setup, when no existing object is found, the code loads the "prefab/gm/gm-singleton" prefab and instantiates it at the origin. It holds the result in a local called goInstns, names it "gm-singleton", and calls Init on its Master, UserData and Sound components. The abbreviation is unclear, and the same clipped spelling recurs in other scripts that instantiate prefabs. Because of that, I rename it to goInstance everywhere it appears instead of picking a one-off name just here.

This is purely a rename of a method-local variable, so nothing outside the block refers to it. The instantiation, the name assignment and the three Init calls keep their order and arguments. The same sweep also renames other abbreviations elsewhere, such as oBF_p, oSRSelectPlace01 and oButto. For those, every use site within each file has to be updated together. There is no behavior to test beyond the project still compiling and the singleton still initializing as before.